The splash screen's field for the animated-dots timer is called `timerT`, and its Elapsed handler is called `timerm_Elapsed`. Neither name says what the timer does, and the handler name doesn't even match its field. Anyone reading the splash screen code has to trace usages to work out that it drives the "..." progress animation. The names should describe that purpose, with no change in behaviour.

Right now the splash screen keeps a `System.Timers.Timer` in a private field `timerT`. `StartDotsProgress` creates it, hooks `timerm_Elapsed` to it, sets a 40 ms auto-reset interval and starts it. `SplashScreen_FormClosing` stops it, and the public `DotsTimer` property gets and sets it. The property is already named for its purpose, but the backing field and handler are not, and `timerm` looks like a leftover from some other name. I'll rename the field to `dotsTimer` so it lines up with `DotsTimer`, and name the handler `dotsTimer_Elapsed`, following the designer-style convention used by `SplashScreen_FormClosing`.

This is a pure rename inside one class. Both members are private, so no callers outside the file break, and the public `DotsTimer` property keeps its name. The same tidy-up of unclear names is happening in other files as well. I have to update every reference in the file: the property getter, the non-invoke branch of the setter, the timer lines in `StartDotsProgress`, and the closing handler. Anything left behind would not compile. There is no new behaviour to test beyond checking that the dots still animate and the timer stops when the form closes.